The Intercom API client no longer lines up with the rest of the project. The DTO namespace is being renamed from DTO to Dto, and this class's methods point at endpoint names that don't match the constants it declares. The help-articles call, the story-pages-by-id call and the story-pages-by-type call should each request the right Intercom endpoint. Filtering by type should send the type as a query parameter, so the app gets the correct help and story content.

The class declares two private path constants, apiStringHelpArticles and apiStringStoryPages. The methods instead pass ApiHelpArticles, ApiBannerStoryPage and ApiBannerStoryPages to GetDataBaseApi. Those names don't match anything declared here, so they probably don't resolve at all. The class also still imports MelriFen.Api.DTO, and that namespace is being renamed to MelriFen.Api.Dto along with the DTO classes. So the using directive changes too, and the numeric and help-article methods switch to the existing constants. The numeric overload keeps building the path as the base plus a slash plus the id, so an id of 5 requests "api/Intercom/GetStoryPages/5".

The string overload is the awkward one. As its comment says, it appends the type with no separator, so the base path must already end with the delimiter. Reusing apiStringStoryPages would glue the type straight onto "GetStoryPages". Adding a slash like the numeric overload would make a path segment rather than a filter. I'll add a separate constant ending in "?type=" and keep the concatenation as it is. The type value still goes into the URL without encoding, which I should check against the values callers actually pass. Tests should pin the exact URL for each method: help articles, an id, and a type string. Other files that still import the old DTO namespace need the same rename.